The shop button script, and several others across the game, set TextMesh labels and fetch Animators through verbose, cast-heavy non-generic component lookups. The wanted result is simpler, type-checked lookups that read clearly and update exactly the same labels with exactly the same text.

Right now, when the buy script starts, it checks its object name. For "Buyshield" it finds the child "shield_remain", goes through .transform.gameObject, calls GetComponent(typeof(TextMesh)) and casts the result to TextMesh before setting "Shield Remain: " plus the saved shield count. "Buypower" does the same with "power_remain" and the power count. The hop through transform.gameObject does nothing, because FindChild already returns a Transform that GetComponent can be called on. The cast only hides the type from the compiler. I want to replace both with GetComponent<TextMesh>() and keep the name checks, child names and strings unchanged.

The same pattern appears in buy2, balance, shieldn, magnet, Powern, high, ScoreNew, score and the two dinosaur scripts. One of those uses the string form "Animator", which fails quietly if the name is mistyped. I'll convert them all in the same pass so the project is consistent. In high I can also drop the redundant "as string". Behaviour should not change. One small difference: if a child is missing, the failure becomes a null access at the GetComponent call instead of at .transform, and it is still an error either way. A check should confirm that each button label still shows the right PlayerPrefs count after Start.